The eCreateType enum has two aliases, PARTS and NORMAL, that both equal MOBILMO. This makes the vehicle-build checks in the create UI harder to read than they need to be. Everything should compare against MOBILMO directly, and behaviour must not change.

In SubCameraHandler, two checks compare m_eCreateType against eCreateType.NORMAL. One is the early return before the mobility camera is disabled. The other picks panel index 0 for PartsPanelSliders. The enum defines NORMAL = MOBILMO and PARTS = MOBILMO, so these checks already mean "building a mobilmo". The alias only hides that. SliderMaster does the same with PARTS when it selects panel 2.

I plan to drop both aliases from the enum and write MOBILMO at every use. Keeping the aliases and only documenting them would leave three names for one value. Because the underlying value is identical, each comparison gives the same result as before. The early return and panel choice in this class stay as they are, and so does SliderMaster's panel 2 selection.

Once the aliases are gone, any remaining use of PARTS or NORMAL fails to compile. That makes the compiler the check for missed uses. One caution: the APIManager comment mentions a login mode defaulting to NORMAL. That is probably a different enum, so that reference should be dropped from the comment, not replaced.

A test should confirm that MOBILMO mode still skips disabling the mobility camera and still shows panel 0.